Printing the documentation of a project node does nothing today. The resources load, but no document is ever built or sent to a printer. Users need a printout of the DTMs below the node they picked, with the usual header and footer, on a printer they choose.

Today `Print` stores the mediator and loads the print-template and string resource managers, then returns. The helpers that build the text (`Header`, `ProceedProxies`, `Footer`, `ReplaceConstants`) are probably there already, but nothing calls them. I'll build one string in that order. `ReplaceConstants` runs last so placeholders in the header and footer are also filled. I'll then pass the string to a small printing helper. The catalog print has the same gap, so the helper is shared. It asks for a printer, spreads the lines over as many pages as needed, and writes a warning to the message log when no printer is installed.

The document title is `dtmProxy.Name`, and the dialog is owned by `MainWinHandle`. I'll keep the filled text in a read-only `Document` property. That lets a test check the content without a printer: it should contain the header, each DTM below the node, and the footer, with no unreplaced `$$` constants left. It also lets a test check that `Document` is set even when the user cancels the dialog.